The shield colour code for the B level, like many other scripts, fetches LivesKeeperB with the old GetComponent(typeof(...)) call and then casts the result by hand. That form is noisy and easy to mistype. Components should be looked up in a typed, readable way, with the red/white label behaviour left as it is.

ShieldHealthB sets the shield label colour on LivesKeeperB in two places. When shield is above 29 the label turns red, and when it is below 30 it turns white. Each time, the code finds the object tagged "GameControllerB", calls GetComponent with typeof(LivesKeeperB), and casts the result. The cast adds nothing but clutter, and because the type is written twice, a cast that doesn't match the typeof argument would only fail at runtime. The generic GetComponent<LivesKeeperB>() returns the right type directly and states the type once.

I am making the same swap in the sibling scripts: ShieldHealth, ShieldHealthF, HealthB, HealthC, HealthF, PlayerShoot, PlayerShootF and ShipControls. That includes the EasyJoystick and EasyButton lookups, so the project uses one style. I am keeping the repeated FindWithTag lookups and not caching them, so this stays a pure refactor. Behaviour should not change. A check should confirm the label is red above 29 and white below 30, and that a missing controller fails the same way as before.